The GS working thread test and the events thread test each contain the same inline block that reflects on the private `_thread` field and samples whether the paused polling loop is asleep or spinning. Two copies can drift apart. Both tests should share a single sampling routine while asserting exactly what they assert today.

Right now the GSThread test reads `_thread` by reflection through `typeof(GSThread)`. It then takes 20 samples, 10 ms apart, counts how often the thread is in WaitSleepJoin, and asserts that count lies between 15 and 20. The EventsThread test does the same thing through `typeof(EventsThread)`. Both copies carry the comment that a paused loop that spins is found running, while one that waits is found asleep. I'll move this into a small internal static helper in the test project that takes the owner object and resolves the field through `owner.GetType()`, so one routine covers both classes. If a subclass ever came along this could miss a private base field, but both callers pass the concrete type, so that should be fine.

The helper returns the raw count instead of asserting. That keeps the InRange(15, 20) bound visible in each test and leaves room for different bounds later. With the loop gone, this file no longer needs System.Reflection, and the events test file no longer needs System.Reflection or System.Threading. No Thread.Sleep follows Open in this file any more, but other code in this file probably still needs System.Threading, so that using stays. Behaviour shouldn't change: the same bounds now run through shared code.